The account tile tests miss two behaviours. Nothing checks what happens when a homeowner switches to an account with no Amount Due. The invoices test also assumes Invoices can be tapped straight after sign-in, when users actually reach it through the menu. The tests should follow the real navigation paths.

The pay-flow test picks Willow Creek, taps Pay and checks that the payments link for that account opens. It ends there. Switching to an account that has nothing due is never exercised, so a regression in that path would go unnoticed. Cedar Ridge has no Amount Due, so I extend the same test: after the payment link opens, I pick Cedar Ridge with phone.Pick and assert that _app.Screen starts with the "== LandingPage ==" header. The empty first argument to Pick is unclear to me. I follow the form the picker helper seems to expect, but that call still needs a look.

The invoices test signs in and taps "Invoices" directly. That only works if Invoices sits on the first screen, which does not match the menu-based navigation. So I call phone.Menu() before the tap and rename the test to say it comes from the menu. The grouping and tap-to-expand assertions stay as they are.